The option screen code casts `btnfloat` and `btnsetting` to `Texture` even though they can already be assigned to a material's `mainTexture`. These casts only add noise. Remove them without changing behaviour, in line with the same cleanup of needless casts across the project.

Right now `OptionController` swaps the texture on the `btnJoy` object in two places. When the joystick setting is left, it assigns `btnfloat`. When setting mode is entered, it shows the "tap where you want the JoyStick" message and assigns `btnsetting`. Both assignments go through `as Texture`. The fields are probably already declared as `Texture` or a subclass such as `Texture2D`, so the cast does nothing but clutter the line. I need to confirm that declaration first. If either field were typed more loosely, for example as `Object`, dropping the cast would fail to compile rather than quietly change behaviour.

This is the same cleanup as in `World`, `RareItemController` and `MazeCreator`, so I keep it strictly to the redundant casts. The older `renderer` accessor and the repeated `GameObject.Find("btnJoy")` lookups are separate concerns and stay as they are. There is no runtime behaviour to test. What I need to pin down is that the project still compiles and that tapping into and out of joystick setting still switches `btnJoy` between the two textures.